Dragging a touched object crashes with a null reference when the object sits at the root of the scene hierarchy with no parent. Touch dragging should work for both parented and root-level objects, so scenes do not need a dummy parent just to avoid the error.

In TouchHandler, both the per-frame drag code and the touch-start code work out a depth, dist, for Camera.main.ScreenToWorldPoint. They take the negated camera z position and add the selected object's localPosition.z scaled by its parent's localScale.z. When _selectedGameObject.transform.parent is null, reading localScale.z on it throws, and the drag breaks. Root-level objects hit this every time.

The smallest fix is to guard the parent lookup at both call sites and fall back to a scale of 1 when there is no parent. For a root object, localPosition already is the world position, so 1 is the right factor. Switching to transform.position.z would change behaviour for parented objects in ways I'd need to check, so I'll keep the existing formula. A test should drag an unparented object without an exception and check that parented objects still get the same dist as before.